The path model classes (macros, sentences, subroutines, IR-receive paths, foreground and background paths) now live under a Model namespace as part of a wider reorganisation of the compiler's model types. The VALRATRA path-rule validators still refer to them by their old location. As a result, the base path rule and the rules derived from it no longer compile against the new layout. I want these validators to build again against the reorganised model. Every path kind should reach the same validation hook as before, and the reported errors should not change.

AbstractPathValidateRule takes a path and dispatches it with a chain of type tests. The order is QCodeMacro, QCodeSentence, QCodeSubroutine, QCodeIrReceivePath, QCodePath, then QCodeBgPath. Each test leads to a protected virtual hook with an empty body, and subclasses override the hooks they care about. The comment above the chain says the order decides which hook runs: a more specific type must be tested before its base. Every type test, cast and hook parameter names these classes through a relative `Paths.` qualifier. That qualifier resolves from inside the Validators.PathRules namespace, and the classes are no longer there.

The only real need is to point those references at the new location. My approach is to write them as `Model.Paths.X`. That qualifier resolves from the same enclosing namespace, probably to the VALRATRA Model.Paths namespace. I could add a using directive and drop the qualifier entirely, which is what the NY9T info collector does for its own path types. Here, though, the file already uses a partial qualifier. Other model namespaces, both in this project and in the renamed NY9T and NY6 code, contain types with the same short names, so bare names could become ambiguous or bind to the wrong type. Keeping the qualifier makes the change mechanical and leaves no doubt about which QCodeMacro or QCodeBgPath is meant.

The dispatch order must stay exactly as it is. I am only renaming types, and moving a test would quietly route a path to a different hook. I have not checked whether QCodeBgPath derives from QCodePath. If it does, the QCodePath test would catch background paths before they reach validateBgPath. That is separate from this rename, but it needs a look.

The hooks are virtual, so every override has to match the new parameter types exactly. Otherwise the compiler reports that there is no suitable method to override. PathNameValidateRule and SpecialPathAsBgPathRule in the same folder override these hooks, so their signatures need the same `Model.Paths` qualification. Any other subclass of AbstractPathValidateRule needs the same treatment. Parameter names such as `bg1` stay as they are, since nothing depends on them. The NY6 rules and the NY9T collector are updated for their own parts of the reorganisation, and the rest of the project should build once they are done.

A test should check that each concrete path kind reaches its intended hook through the abstract rule. That means a macro goes to validateMacro, a sentence to validateSentence, and so on, including an IR-receive path and a background path. It should also check that PathNameValidateRule and SpecialPathAsBgPathRule report the same errors for reserved or special names as they did before the move. In practice, a clean build of the validators is the first check, and existing validation tests should pass unchanged.